At basket registration, the minimum payment is taken from the posted form fields, so a guest can lower it by editing what the form sends, for example the ForceSalary value. The least payment should always come from the basket's own items, whatever the request carries.

Today the Register action in the basket controller builds Price and ForcePrice by converting the posted Amount and ForceSalary strings. The page renders ForceSalary as a form input with the value 200000, so whatever the browser sends back becomes the floor that UserAmount is compared against. The cause is that the check trusts client data. The items loaded for the basket already carry Item_Salary and Item_ForceSalary, so I sum those instead. Clamping or range-checking the posted numbers would keep relying on the form, and summing the items ties both figures to the basket itself.

The Amount and ForceSalary parameters probably become unused. Their remaining uses still need a look before I drop them. Parsing UserAmount stays as it is. In the existing basket test, I add an assertion that submits to /Basket/Register with UserAmount 1000 and ForceSalary 1000, and expects the message "مبلغ وارد شده کمتر از حداقل پرداخت است!" in the response. That pins down that a lowered ForceSalary no longer lets a small payment through.